In this dialog, the catch blocks name their caught variable `Exception`, and a local string is called `Name`. Both shadow well-known names, the type `System.Exception` and the form's own `Name` property. Reading `Exception.Message` inside a handler looks like a static member access, and `ref Name` looks like it writes to the form's name. I want these renamed to conventional, unambiguous identifiers so the code reads correctly and is harder to break when edited. Behaviour must stay exactly the same: the same abort and message-box paths, and the same saved file name.

The dialog has three exception handlers. One is around showing the dialog, one is around `Execute()`, and one is in `m_btnOK_Click`. Each binds the caught object to a variable literally named `Exception`, and inside each handler `Exception.Message` then refers to the instance. It compiles, but it hides the type name for the rest of the block and misleads anyone reading it. In the method that validates and saves, a local `string Name` is filled by `CSYS.GtString(..., ref Name)` and then passed to `ModelG3D.SaveAs`. Because this is a form, `Name` is also an inherited property. The local hides it, so a reader could easily assume the form's name is being overwritten or used as the file name.

The fix is a pure rename. I'll use `ex` in every catch clause, since that is the usual C# idiom, and `modelName` for the local, because it describes what the value is. I'll leave the catch types as they are: `Exception` in two handlers and `System.Exception` in the OK handler. Changing what gets caught isn't the point, and narrowing it would change behaviour. The empty-message check (`Message.Length > 0`) and the calls to `CSYS.Abort`, `MessageBox.Show` and `CSYS.iClearErrAP` keep their exact semantics.

Every reference inside each block needs updating, or the code will silently bind to something else. A leftover `Exception.Message` won't compile once the local is gone. A leftover `Name` in the `SaveAs` argument would compile against the form property, and that is the dangerous case, so I'll check both the `ref` argument and the `SaveAs` argument. A test only needs to confirm that the saved model file name still comes from the G3DSAVE/NAME parameter, and that an exception with an empty message still ends the run without an abort message.